Two session bugs need fixing. A client that joins someone else's room spawns its own copy of world items, such as barrels, on top of the host's. The respawn countdown on the death screen shows a stale number because it updates only after each one-second wait.

Today NetworkMaster.Start calls SpawnItems on every client unconditionally, so each player who enters a room adds their own set of items. Gating SpawnItems on PhotonNetwork.isMasterClient means only the room creator spawns items, and everyone else sees those through the network. For the session test, I add a second pass: return to the menu, join an existing room from the server list, and assert that a PlayerController exists but no local "Barrel(Clone)" appears. Whether other clients see the host's barrels is probably handled by Photon instantiation, but that still needs a look.

The respawn loop sets interactiveText after WaitForSeconds, so the first second shows old text and the starting count appears only one second late. I move the assignment before the wait so the label shows the current countdown at once. After stepping 50 frames into the death screen, the test should now expect "9" instead of "10".